Many UI scripts start with the same block of sixteen alias directives for UELogicEngine types (BelraVex, UECommon, UEUI, UELog and their _s twins). The companion-summon panel is one of them. These aliases appear to be unused boilerplate. They clutter every file and keep a needless tie to that namespace. They should go, and everything must still compile.

The companion summon panel script declares the usual header. It has two DataMan aliases, DataElement and DataTable, and then sixteen aliases into UELogicEngine: BelraVex, UECommon, UEInput, UEUI, UEUIManager, UELog, UEDefine, UECutoffAsyn, plus an _s twin of each (UELog_s maps to UELogClient_s). As far as I can tell this is a stamped header that the panel's logic never uses. I'll still search each alias name in the file before I delete it. If one is used, deleting it breaks the build instead of failing quietly, so the compiler will tell me.

I am keeping the DataMan aliases, because the panel probably reads DataTable and DataElement. I am not turning this into a wider cleanup of other usings. The same block sits in the currency display, stage pager, summon slot row, red-point slot cell, experience-stone cell, share screen and level-up banner, so I'm removing it from all of them together. Any other files that still have the block need a look too. A full compile after the edit is the check that matters here.